The date/time settings model gives its properties meaningless names: A, B1–F1, B2–F2, Ta, Tb, Tc, Td. The settings form that loads them into its controls is hard to read. Nobody can tell that C1 is the daylight-saving start month or that Tb holds either the time server IP or a manual date. The same opaque naming appears in the settings parser's local variables and in the variable that holds the SNTP sync interval. The names should be descriptive so the code can be maintained without reverse-engineering the field layout. Runtime behaviour must not change.

The form's load path takes the result of LoadSave.LoadSetting1() and pushes each field into a control. B1 through F1 go into the daylight-saving start combo boxes (type, month, week, time, day). B2 through F2 go into the matching end combo boxes. A toggles the check image and the visibility of tableLayoutPanel_timesaving. Ta decides between time-server mode and manual mode. Tb is split on '.' into four IP text boxes when Ta is true. Otherwise it is sliced into month, day and year for dateTimePicker1. Tc is looked up in the list of cycle seconds in one mode and parsed as hh:mm:ss in the other. Td is matched against the local zone string and the combo box items. None of this can be read from the names alone.

The problem is only naming, and DateTimeSavingFormat is where it starts. I'll rename its properties for what they hold: TimeSaving, StartType, StartMonth, StartWeek, StartTime, StartDay, the five End counterparts, TimeServer, and TimeZone. Tb and Tc really are dual-purpose, because the mode flag changes their meaning. I'll call them ServerIpOrDate and CycleOrTime rather than pretend they hold one thing. Splitting them into separate fields would be more honest, but it would change how the parser fills them, and this work should stay a pure rename.

Renaming the properties breaks every consumer, so the form and the parser both have to follow. In the parser the locals are even worse: bri1_1, sat1_1, blcX, hueX, ae2, af1 and so on. I have to map them by the positions they read in the comma-separated TimeSaving attribute, not by guessing. time[1] to time[3] are start type, month and week, and time[4] is the start time. In the 11-field case, time[5] is the start day, followed by end type, month, week, time and day. In the 10-field case, whether the last field parses as an int decides between two layouts, and the renamed locals need to keep that branch intact. The defaults also carry over unchanged: end type, month and week default to 1, and start day and end day default to 0. The `utc` variable in the save path holds the SNTP sync interval in seconds, not a UTC offset, so I'll rename it syncSec. The command string it feeds keeps the same format.

The main risk is transposing two names, because several fields share a type. StartMonth and StartWeek are both ints, and so are EndType and EndMonth. The compiler will not catch a swap. I'll check each assignment in the form against its control name: the _s_/_e_ prefix plus mon/week/day/type, and time versus text. In the parser I'll check each one against the index it reads. Other call sites that still use the old names will fail to compile, which helps; I'll build and fix whatever shows up. The form's other file-level logic, such as the CStatus.TimeServer updates, stays as it is.

There are fragile spots I will not touch here. The Substring calls on ServerIpOrDate and CycleOrTime assume fixed lengths. The DateTime constructor will throw if the parse leaves zeros. Fixing those is separate work.

A test should round-trip known TimeSaving strings of 9, 10 and 11 fields, including both 10-field variants. It should assert that each named property holds the expected field. It should also check that the server-mode string produces the same command text as before for every cycle index.